The event button and event info UI code spell out the full `Lib.Utils.TimeUtils` path every time they read the current time or format the countdown. The wanted outcome is shorter, consistent references in both files, with the remaining-time countdown behaving exactly as it does now.

In the event button, the code builds the cached texture timestamp from `Lib.Utils.TimeUtils.UnixTimeNow()`. When `ShowTimer` is set and `LastsUntil` is not -1, it computes the remaining seconds as `LastsUntil / 1000 - now` and formats them with `FormatTime` in `TimeMode.CLASSIC`. The event info view repeats the same pattern in its one-event branch. Spelling out the full namespace on each call, including the nested `TimeMode` enum, is noisy. I'll shorten every occurrence to `TimeUtils`, so both files read the same.

For the short name to compile, each file probably needs a `using Lib.Utils;` directive, and I still need to check whether one already exists. I also have to make sure no other `TimeUtils` type is in scope, for example under `App`, or the short name could bind to a different class. Nothing else should change: the -1 "no end time" check, the millisecond-to-second conversion and the `diffTime <= 0` handling stay as they are. A test should confirm the formatted countdown string is unchanged for a known `LastsUntil`, that no timer is shown when `LastsUntil` is -1, and that the cache timestamp is still set.